The nested closure class `__c__DisplayClass13_0` in `UISchoolPointRace` exposes a `callback` member that reads and writes native memory. Nothing currently resolves the native class or the field handle that this member depends on. Accessing `callback` should work reliably, with the class and its field resolved before first use.

The doc comment on the `callback` accessor says reads and writes go straight to the native object's memory, at the offset the runtime reports. The closure class has no static constructor and no stored field handle. Its entry in `Il2CppClassPointerStore` is probably never filled, and no field info exists to ask for an offset. I want a static constructor that fills the class pointer first, since every later lookup depends on it. It uses `GetIl2CppNestedType` under `UISchoolPointRace` with the name "__c__DisplayClass13_0", initialises the class, and caches `NativeFieldInfoPtr_callback` through `GetIl2CppField`.

Sibling closure classes follow this same static-constructor pattern, so I'm matching it rather than looking up the field lazily. One thing still needs a look. `__c__DisplayClass59_0` registers its type as "<>c__DisplayClass59_0", while I use the unmangled name here. That name should be checked against the runtime, or the class pointer may come back null. A test should read and write `callback` on a real instance and confirm the value round-trips.